When I add a unit of measure to an article with a surcharge, the same unit offered for the next article already carries that surcharge. The same goes for factor and discount. It keeps happening until the application restarts. Each article should start from the unit's stored values, so that one article's surcharge or discount never leaks into another's pricing.

In frmAsociarUnidadMedida the add handler casts cmbUnidad.SelectedItem straight to UnidadMedida. The combo is bound to DatosGenerales.unidades_medida, so that object is the shared cached instance. The existing comment even says so. The factor, surcharge and discount are then set on that instance, and the unit raised through medidaAgregada is the cached one. The next time the dialog opens it shows the modified unit, and the article form probably stores references that all point to the same object.

The fix is to build a fresh UnidadMedida from the selected one. It copies only Id, Codigo, Nombre and Factor, and the per-article values are written onto the copy. I could give UnidadMedida a clone method instead, but that type may be used elsewhere. An explicit copy here keeps the change local, and it also leaves out any Recargo or discount already on the cached unit. The comment has to be rewritten to match. For the test I open the dialog twice with a single cached unit. Show stops with a TypeInitializationException when it reads Configuracion, so the test catches it after both combos are bound. The test sets numRecargo to 10 and then to 0, clicks btnAgregar each time, and asserts that the two units received have Recargo 10 and then 0.